The UI notification handlers that build player-facing messages use throwaway local names such as `text` and `list`. Examples are the experience-received, killed-by, deciphering-finished, production-finished, team-invite and system tip-window notifications. Nearby code uses `str` in the same way. These names say nothing about what the value is for, so the handlers are slower to read and review than they need to be. I want these locals renamed to say what they hold: the message being shown, or the list of format parameters. Nothing the player sees, and nothing written to the log, should change.

Each of these handlers does the same small job. It fetches a format string from the string table. It runs `string.Format` or `StringFormatUtil.ParseFormatString` on it and stores the result in a local called `text`. It then passes that local to one or more outputs: `ChatUIHelper.AddMsgToChat` on `ChatChannel.Sys`, `TipWindowUITask.ShowTipWindow`, `TipWindowExUITask.ShowTipWindowEx` with `PromptType.Normal`, or `Debug.Log` wrapped in a red color tag. In the system-message tip handler, the converted format parameters are built up in a local called `list`. The code works. The trouble is only that `text` and `list` are the kind of names a tool picks, not ones that describe the value.

I'll rename every `text` that holds a finished, ready-to-show message to `msg`. In the tip-window handler, `list` becomes `paramInfoList`, which matches the element type `FormatStringParamInfo` and what `CommonLogicUtil.Convert2FormatStringParamInfo` produces. Every read of the variable must follow the new name. Several handlers use the same string for both the tip window and `Debug.Log`, or for both chat and a tip, so each use has to change together. The red-tag log format string stays exactly as it is.

All six handlers share the same format-then-show shape, so a shared helper is a tempting idea. I'm not doing that here. The outputs differ from handler to handler: chat plus tip, tip plus log, chat only, or tip only. The format calls also differ, since one uses `ParseFormatString` with a type list. Pulling them together would change structure, not just naming, and would make the review harder. A plain rename carries no behavioral risk and can be checked at a glance.

The main thing to check is scope. C# won't allow a local to share a name with a local in an enclosing scope. In `OnKillRecordInfoNtf` the message is declared inside the `if` that compares the loser's `m_playerGameUserId` with `PlayerCtx.m_gameUserId`. I need to make sure no other `msg` exists elsewhere in that method, or in any of the other touched methods. A lambda parameter or a later block using the same name would also be a problem. I also need to check that no field named `msg` would end up silently shadowed. The hotfix bridge pattern used in sibling classes only looks at method signatures, so renaming locals probably doesn't affect it. Since these are locals, no caller outside the method can depend on them.

The same cleanup is going into related UI files. The invade-event log builder gets `logString`. The crime-state description, icon and title getters get `desc`, `iconPath` and `title`. The battle-pass string lookup gets `tableString`. Doing it here keeps the naming consistent across the UI layer. Any other handler in this file that still uses `text` for a shown message should probably be renamed too, so the file doesn't end up half converted.

There is no new behavior to test, so the checks are that the project builds and that the output is identical. The experience-received message should appear in system chat and in a tip with the same wording. The killed-by announcement should still appear only when the local player is the loser. The deciphering and production completion tips should show the item name and log the same red-tagged line. The team-invite chat line should still include the inviter's name. The system-message tip should still fill in its format parameters in order.